The shell test fixture's Dispose only disposes the login form. The ABP application that the form creates stays alive after each test, and so do its main window and the services it holds. Tests should tear it down fully, the way a real application exit does, while the test process keeps running.

Right now Dispose calls Login.Dispose(), restores Environment.CurrentDirectory and puts back the saved files. The LoginForm keeps the ABP application in a private instance field named "application". In a real run, LoginForm.ApplicationExit shuts that application down. I can't call that path from a test because it would end the test process. So after each test the application, the main window and the services it holds stay around and can leak into later tests.

My plan is to read that private field by reflection, cast it to IAbpApplicationWithInternalServiceProvider, and call Shutdown and then Dispose. Both calls are null-conditional, since the field may be null if login never built the application. This needs the Volo.Abp using, and probably System.Reflection for BindingFlags, which I still have to check is already imported. I'm using reflection rather than adding a public accessor so that LoginForm stays unchanged. A test should confirm that disposing the fixture releases the main window, and that two fixtures run in a row don't interfere with each other.